When the computer plays the Allies in this scenario, its units don't head for the scenario's objective, Grave Bridge. They should make for the bridge so that a human playing the Axis faces a real contest. The test should also confirm that the Axis start out holding the bridge.

Where the host builds an infantry unit from the scenario data, it adds CpuMovement to the game object but sets none of its fields from the unit's entry. Infantry itself does get SetFields from that entry. So CpuMovement has no targetObjective, which probably leaves computer-moved units with nowhere in particular to go. The simplest fix is to apply SetFields to the new CpuMovement with the same unit data, so that targetObjective comes from the scenario. I prefer that to hard-coding a target in CpuMovement. I still need to check that the scenario entries carry that key and that unrelated keys do no harm.

The existing combat test runs with the human as the Allies. I'll pin down that units 155 and 156 start in sectors named "Hex 8,83" and "Hex 8,85", which is the Axis holding Grave Bridge. Then I'll start a second game as AxisTeam with one player and click OKButton twice. The second click's output should show Guards Arm (Allies) at 8 85, meaning the computer's Allies moved onto the bridge. Engine.Errors must stay empty.